The leaderboard window has no coverage in the test host. Opening it from the HUD, listing the prestige board, tapping another player's row to visit their town, and coming back home are all untested. The window prefab is not even built in the host. A test is wanted that plays this whole path against a fake game server with a couple of other players on the prestige board. It should also check that the visited town is only for looking at and that the player's own town and currency come back unchanged. The friends' tab should show only its in-development notice.

Today the test class covers meta jobs but nothing about leaderboards. The HUD has an m_LeaderboardsButton, but UguiHud.Activate keeps it hidden, so a user-like tap on it cannot happen. I can still invoke its Button's onClick directly, which is the wiring the HUD itself uses. That tests the real path into the window without pretending the button is visible. The host's window table has no "LeaderboardWindow" entry yet, so I add one there. Its builder has to fill in the prestige and friends tabs with the prefabs they copy: the category header, splitter, loading mark and row. The rows need their badge and item-type sprite arrays sized, and the tabs need a ToggleGroup. Without that the window would fault on open.

The fake server needs data. I give it two players in the players map. Alice has level 5 and prestige 120, and her saved state is default-state_nice under a "map" key, encoded the way a real save is: BinMsg, then LZF compression, then base64. Bob has level 3, prestige 60 and no state. Bob matters because a player without a town must still list cleanly. Reusing default-state_nice means I know Alice's town holds a b_tavern, so the visit can be told apart from the player's own map.

The first check is the board itself. After opening, I let the board's request come back and read the first two LeaderboardItem rows through their m_Username and m_ScoreText parts. They must read "Alice 120" and "Bob 60", in that order. I also assert that a request starting "prestigeboards?" went to the server, so the rows are not coming from somewhere else.

Tapping Alice's row switches towns, and that takes an unknown number of frames. So I add a small helper that runs the engine loop until a given HUD button is active in the hierarchy, with a 20-second deadline so a broken switch fails instead of hanging. After the loop it plays one more frame. On arrival, State.current must be alien with gameId "g-alice" and a b_tavern on the map. The quests button must be hidden, which is the read-only signal. The back-home button is what I wait for.

The return path is where regressions would hurt most. I snapshot the player's map up front, as identifier@x,y strings sorted so ordering does not matter, along with their premium currency. After tapping back home I wait for the quests button. Then State.current must be State.player again, the map snapshot must be equal, and the coins must be unchanged. A visit must never leak into or rewrite the player's own state.

Finally I reopen the window and click the friends' toggle through OnPointerClick, so the toggle group does its real work. One frame later m_FriendsInDevelopment must be active and no LeaderboardPrestigeTab may be found, which shows the tab swap actually hides the prestige tab. The test ends with NoFaults, like the others in this class.